The abnormal-state helpers have misleading names. SetAbnormalNumber and SetAbnormalStrength do not set a value. They add to the current stack count and strength. Because of the names, callers and comments in the enemy scripts and the tests describe existing buffs as being "set to" a value when they actually grow. The helpers should be renamed so their names say they add. Every caller and related comment should match, so nobody mistakes the behaviour when writing new skills.

Right now SetAbnormalNumber takes a newNumber and does abnormalInfo.number += newNumber. SetAbnormalStrength does strength = strength + newStrength. Both do nothing when the object has no AbnormalInformation. The XML summary of the first already says it increases the value, and the comment on the second says it adds and that a negative value lowers strength. So the behaviour is settled and intended, and only the names and parameter names lie. I'll rename them to AddAbnormalNumber and AddAbnormalStrength, and rename the parameters to addedNumber and addedStrength. I won't change semantics. The other option, making them true setters, would change how stacking works in every enemy skill: OrcCommander, GreenWingedBug's poison that stacks twice when TurnEnd.BossFirstMove is set, and Vampire's bleed and attack-down. That would also change the rule tests, which depend on additive strength. An example is passing strength - 1 for Dodge, or -1 to push strength to zero so the icon goes.

These are static methods, so the rename breaks every call site at compile time. I have to update all of them in the enemy scripts and RuleTests, and probably in other callers that still need a search. The comments that say "set to" or "only the existing-buff branch sets them to 1" also need rewording to "gains" or "adds". The tests should keep pinning the additive behaviour, including negative strength removing a state on countdown. The debug log text stays as it is.